Local variable names in the FilesPages code follow no single convention. The popup's delete option uses PascalCase names like Delete and Delete_Tapped, which read like types or members. Elsewhere there are terse names like ind, bgr and FfileName. I want these renamed to descriptive camelCase names so the code is easier to read and maintain. Behaviour must not change.

In the popup content factory, the "Delete current" label is a local called Delete, and its tap gesture recognizer is Delete_Tapped. Both are PascalCase, and the underscore makes the recognizer look like an event handler method, not a local object. The label's BindingContext is set to the label itself. The Tapped handler calls DeleteCurrentClick and then closes the popup. I'll rename the locals to deleteLabel and deleteTapGestureRecognizer and keep every use the same: the BindingContext assignment, the Tapped subscription, adding the recognizer to GestureRecognizers, and adding the label to root.Children.

The same cleanup applies in other files. ind becomes fileKeys, the local function bgr becomes AddFileInfo (including the comment that mentions it), and FfileName becomes filenameFromFile. I considered pulling the popup construction into a helper, but that goes beyond a naming pass and adds risk. Nothing changes at runtime, so no new test is needed. A build plus a manual check that tapping "Delete current" still deletes the file and closes the popup is enough.